The mail domain entities still point readers to a planning document (PLAN_MODUL_POCZTA.md, with section numbers) in their doc comments, and the reject-reasons class crams two constants onto one line behind an odd comment. Clean these comments up so the code stands on its own and reads normally.

In MailRejectReasons the summary cites the planning document's §8 for the list of reasons. Right after it, SenderNotConfirmed and NoContract are declared on one line, with a doc comment explaining only that two constants share the line and both appear in Labels. That comment describes the formatting, not the meaning. I'll put each constant on its own line and drop the comment. The string values don't change, so anything that stores or compares these reasons, probably including the Labels entries, keeps working.

The same doc reference shows up in MailMessage (§3a and §11.14) and ContractMailSender (§3 and §3a). I'll remove the section pointers and keep the Polish wording around them intact. Other entities should get the same check for leftover plan references. No behaviour changes, so the only test worth running is a build. I don't need a new test.